The save system code is full of small noise that makes it harder to read and maintain. Type checks are followed by a second `as` cast, temporary variables exist only to be passed once, surrogate variables carry meaningless names like `obj2`, values are explicitly boxed with `(object)` casts, and one surrogate reads a value it never uses. Related save classes have similar clutter: duplicated null checks, stray braces, and unused exception variables that produce compiler warnings. I want this cleaned up with no change in how save data is written or read, so existing save files keep loading.

In SaveDataContainer, the read path deserializes into `result` and then checks whether it is an `ISaveCallbackReceiver`. If it is, it casts again with `as` to call `OnAfterLoad`. `WriteData` does the same before calling `OnBeforeSave`. Each of these tests the type twice. A pattern-matching `is` with a named `receiver` does the check and the cast in one step and reads more clearly. The behaviour is identical: `OnAfterLoad` runs only when the deserialized object implements the interface, and `OnBeforeSave` runs only when the written data does.

`GetSaveContainerSurrogateSelector` builds two surrogates into locals named `seri1` and `seri2` and uses each one once. Inlining the `new` expressions into the `AddSurrogate` calls removes the names and makes the type-to-surrogate pairing visible on one line. Because we are already inside the enclosing class, the `SaveDataContainer.` prefix on the nested surrogate types is unnecessary. The same `StreamingContext(StreamingContextStates.All)` is still used for both registrations, so the selector behaves exactly as before.

The nested Vector3 and Vector2 surrogates copy the boxed struct into `obj2`, set its fields, and return `(object)obj2`. I am renaming the local to `vector` and dropping the explicit `(object)` cast. Returning a struct from a method typed `object` boxes it anyway, so the result does not change. The key names "x", "y" and "z" must stay exactly the same. They are the on-disk format, and renaming them would break existing save files. Only the local variable changes.

The Guid surrogate's `SetObjectData` unboxes `obj` into `obj2` and then ignores it, returning a new Guid built from the "byteArray" entry. I will remove that dead local. I checked whether deleting it changes behaviour. The unbox would have thrown if `obj` were not a Guid, but the formatter only calls this surrogate for the type it was registered under, so removing it probably has no observable effect. The returned value is still built from the same key.

A few nearby save classes get the same treatment. `JsonSaver.CreateTempFlag` can dispose the result of `File.Create` directly without a local. In `ScriptableSaveDatabase`, one condition repeats `currentEntry != null` and wraps the return in a redundant extra block. In `AllSavedData`, the `catch (Exception e)` blocks never use `e`, which produces warnings. I am only removing the variable name and keeping the empty catch blocks as they are, because changing the error handling is out of scope here. Any other files touched for the same reason still need a check that each edit is purely cosmetic.

The test that matters is a round trip. Write objects containing Vector3, Vector2 and Guid fields through `WriteData`, read them back, and assert they are equal. Use an object implementing `ISaveCallbackReceiver` and assert that `OnBeforeSave` fires on write and `OnAfterLoad` fires on read. Also run the same check for an object that does not implement the interface, to confirm nothing fires. Finally, load a save file produced before the cleanup to show the serialized format is unchanged.